The private helper in ArkUninstallMaintenance that checks the current process is elevated is named just `Administrator()`. At each call site in Register, Unregister, StopService, RemoveService and StopProcesses, that reads like a noun or a getter, not a guard that throws when the caller lacks admin rights. The name should say that it enforces the requirement, so anyone reading the public entry points can see at a glance that each one fails early without elevation. The work is a readability cleanup only: nothing about the check or what it throws should change.

Today the private static helper `Administrator()` gets the current WindowsIdentity, builds a WindowsPrincipal, and if IsInRole(WindowsBuiltInRole.Administrator) is false, throws a Win32Exception with code 740. Every public maintenance entry point calls it first: Register, Unregister, StopService, RemoveService and StopProcesses. Register, Unregister and StopProcesses then hand off to a Core method, and StopService to ArkTunNativeDeployment.StopServiceForUninstall. The bare name doesn't tell the reader that this line can throw and abort the operation. On a one-liner like Unregister it is especially easy to skim past, since `Administrator();` sits next to the real call and looks almost decorative.

I'll rename it to `RequireAdministrator`. That follows the usual "Require…/Ensure…" pattern for guard methods and keeps the call sites short. I considered having it return a bool and letting callers decide, but every caller wants the same throw-on-failure behaviour. Splitting that up would repeat the same logic five times and risk one caller forgetting to throw. I'm also leaving the Win32Exception(740) as it is, because callers outside this class may depend on that error code. The body of the method stays exactly the same.

The method is private, so the rename should only touch this class: the definition plus the five call sites. I still need to look through the rest of the project for any reflection or string references to the old name, though that seems unlikely for a private static. The Core methods take injected registry or process abstractions and never call the guard, so tests that go through them are unaffected. There's no behaviour change, so no new test is needed. If there is an existing test that the public entry points throw Win32Exception with NativeErrorCode 740 when not elevated, it should keep passing unchanged.